Naming in the chain/trail code is inconsistent and partly misspelled. A public constant is spelled "Seperation". The trail lookup still calls its argument "energy", although the type is Glow. Nearby code uses vague names such as "variable". Clean these names up so the code reads consistently with the Glow terminology, without changing behaviour.

The chain class exposes a public constant whose name misspells "separation". Correcting the spelling renames the constant, so every reference to it elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search for usages. In GetTrailPosition, the parameter is named "energy" and its doc comment talks about energy, but the type is Glow. That is probably a leftover from an earlier concept name, and it misleads readers. The local "eIndex" is equally opaque, so I'll call the parameter "glow" and the index "glowIndex". Elsewhere a spawn speed held in "variable" becomes "glowSpeed".

These are pure renames. The logic stays identical. The chain index is still IndexOf plus one. The offset still uses DefaultPointsPerItemInChain. A negative index still wraps by adding trail.Count. A test only needs to confirm behaviour is unchanged: for example, that a glow whose offset exceeds trailIndex gets a wrapped position from the end of the trail.